The COM interop declarations for MathClass, _Math and __Math mark their type library attributes with bare numeric casts such as 36, 0x10d0 and 0x1090. Nobody can tell from these what the type is declared as (hidden, dual, dispatchable and so on) without looking the bits up. The attributes should read as named flags, matching the related GalvaTec declarations, while the metadata each type carries stays exactly the same.

Today every TypeLibType attribute in this file takes a short literal: MathClass uses 36, _Math uses 0x10d0, and the __Math source interface uses 0x1090. TypeLibTypeAttribute also has an overload that takes TypeLibTypeFlags, so I can spell the same bits out by name. Breaking them down: 36 is FLicensed plus FControl. 0x10d0 is FHidden, FDual, FNonExtensible and FDispatchable. 0x1090 is the same set without FDual, which fits __Math being declared InterfaceIsIDispatch rather than dual. Either overload stores the same value, so behaviour and metadata should not change. The only gain is that a reader can see at a glance which type is dual and which is dispatch-only.

The risk is getting a bit wrong, so I check each OR'd combination against the original number and do not reorder or drop anything. The other attributes on these types, including ComImport, Guid, ClassInterface and ComSourceInterfaces, stay as they are. For consistency, the same cleanup should cover __Math_Event (16 is FHidden) in its own file. It also applies to the GalvaTec MatrixShow types, which use the same 36, 4304, 4240 and 16 values, and to the sink helper's ClassInterface((short)0), which becomes ClassInterfaceType.None. A useful test reads the TypeLibTypeAttribute off each type by reflection and asserts that its numeric value still equals the old literal.